The disabled `#if false` blocks point readers to numbered files such as TagsService.11.cs and TagsService.10.cs for the live versions of CheckTagsChangedStream and CheckCommunicationChangedStream. Those numbered files are being renamed to descriptive names, so these pointers need to match the new names or they will send readers nowhere.

This file has two `#if false` blocks. One is a copy of CheckTagsChangedStream, where the client sends an Id and reads Info. The other is a copy of CheckCommunicationChangedStream, where the client reads TmName. The comment on each block names the partial file that holds the active version, and it uses the numbered names TagsService.11.cs and TagsService.10.cs. The partial files for TagsService are being renamed from numbers to names that describe their content. Once that happens, those comments point at files that are gone. The only way to find the real code would then be a search for the method name.

I update just the file names in the comments, to TagsService.TagsChangedStream.cs and TagsService.CommunicationStream.cs, and leave the notes in parentheses about what the client does as they are. The code inside the disabled blocks stays the same, and so does the `#if false` guard. I could delete these blocks instead, but that is a separate decision. Another moved file has the same kind of pointer to TagsService.11.cs, and it gets the same update. A repo-wide search for "TagsService.1" afterwards should probably find no leftover references. No behaviour changes, so nothing needs a test.